The CMS forms still compile against the old UACI data and service layer. That layer has been renamed to SELRADEX, so forms that reference the old namespaces and entity navigation names no longer build. They need to work against the SELRADEX model, and the screens should keep behaving exactly as they do now.

This form imports UACI.ServerData, UACI.Services and UACI.Utils. It projects grid rows that read the representative's name through r.uaci_employee_master_junior?.Name. Now that the data layer lives under SELRADEX, those namespaces and the generated navigation property names change too: uaci_* becomes selradex_*. I switch the usings to the SELRADEX ones and point RepresentativeName at selradex_employee_master_junior. The null-conditional stays, so a record without a junior representative still shows an empty name. I also drop the unused Infragistics.Shared using.

Sibling forms hit an ambiguous ColumnStyle once the new usings come in, and there I fully qualify it as Infragistics.Win.UltraWinGrid.ColumnStyle. I should check whether this file uses ColumnStyle unqualified before I call it done. Every other uaci_ reference in the project has to be renamed the same way. The test is mostly the build, plus checking that the grid still shows representative names.